When a vampire is given the bite goal while it is already right beside its target, it never bites. It just turns in place. It should bite whether it has to walk over first or is already close enough, since close-range bites are the common case.

In GoalBite.Activate, both subgoals are added inside the distance check. That check passes only when the agent is more than 0.64 from bitingTarget.curPosition. Otherwise the goal sets traversability, flags needsCurAngle and does nothing else, so a vampire placed next to its target only rotates and never queues GoalBiteReal. The existing comment even describes this. The fix is to keep only GoalPathToAgent conditional and always add GoalBiteReal after it. When the agent is far, the path subgoal still comes first. When it is near, the bite is the only subgoal. I'll update the comment to match.

I'd rather not lower the threshold or always path, because pathing to a target already in reach is wasted work. A test should spawn a Vampire 0.5 below the player, which is inside 0.64. It should set its default goal to "Bite" and the biting target to the player, then step frames and assert that the player's health drops with no exceptions.